The ability code in Caster drives the hero's sprite through calls named only `A` and `G` on `Appearance`. `A` is overloaded: one form plays a named animation for a set duration, the other nudges the sprite toward a screen offset. Nothing at the call site tells a reader which one runs. The same unclear calls appear in other files that act on a caster's appearance. I want every one of these calls to read as what it does, using descriptive names. The animations, durations, offsets and null handling must behave exactly as they do now.

Today the leap, divine-bank, strike, beam, arc-orb and shockwave branches of Caster all call `Appearance.A` or `Appearance.G`. Some calls pass a string key from `StringTable`, a duration such as 0.47f, 0.7f or 0.9f, and `false`. Those start an animation override. Others pass the result of `ToScreenOffset(Position, somePoint)` and 0.25f, which starts a short move toward a point. `G()` returns a tuple, and its `Item3` is read as the number of arc segments. Because the same one-letter name covers two unrelated jobs, only overload resolution on the argument types tells you which one runs. That is the whole problem: the behaviour is fine, but the code cannot be read.

The fix is to route each call through a descriptive name on the appearance object. The string, float and bool form becomes `PlayOverride`. The Vector2 and float form becomes `StartMoving`. `G()` becomes `GetFrameInfo()`. I keep every argument as it is: the same `StringTable` keys, durations, `false` flags, screen offsets and the 0.25f move time. Each call site then does exactly what it did before.

I could add comments beside each `A` call instead. But the comment would have to be repeated at every site, and it could drift away from the code. The other files show the cleanup pattern used elsewhere. `HeroActor` adds `jqa` and `jpu` as short aliases for callers that have not moved yet, and `Projectile` gains long-named setters alongside short ones. So I expect the appearance type to keep `A` and `G` alongside the new names for now. I need to check that type before I touch the callers, because every call site must resolve to the same underlying method as before. With two `A` overloads, the risk is that a renamed call quietly binds to a different overload. Matching the argument types to `PlayOverride` and `StartMoving` one by one guards against that.

There are two small edge cases. Some call sites use `Appearance?.` and others use `Appearance.`. I keep each one's null handling unchanged rather than making them all the same, because that would change what happens when `Appearance` is null. Also, `GetFrameInfo()` must return the same tuple shape, so that `Item3` still means the segment count used in the arc loop over `side`.

The rename also has to reach the other caster-related code. The flash, strike and leap handlers in another file also call `Owner.Appearance.A` with a screen offset and times of 0.12f, 0.18f and 0.2f. Those should use `StartMoving` as well. The related cleanups read `IsDead` and `Position` instead of `jqa` and `jpu`, and read `Camera2.Position` as a property. There are probably more `Appearance.A` and `G` callers in files I have not changed yet, and a search should find them.

A test should pin down that each ability triggers the same animation key and duration as before. It should check that the strike and bolt branches start a move toward the strike point with a duration of 0.25f. It should also confirm that the segment count used in the arc loop still comes from the third element of the frame-info tuple.